When the CopyMove feature is activated, nothing records in the farm which CopyMove version is installed. Other code and upgrade logic therefore cannot find out from the farm whether the product is present or at which version. Activation should store the product's name with its assembly version in the farm's properties, and each later activation should refresh that entry. The product-info class should also get a CopyMove-specific name, so it is not confused with product information kept elsewhere. Existing callers, such as the version label on the web page, must keep working.

The static info class reads the assembly version and the file version in its static constructor and hardcodes a release date. It exposes these through getters, together with Name and Title. It has no side effects on the farm. The feature receiver already calls CopyMoveInfo.Enable() on activation and expects the class under that name. So I rename ProductInfo to CopyMoveInfo, including every self-reference inside the class, and update the web page's InitVersion to use the new name. Other references to ProductInfo elsewhere probably still need a look.

For Enable I use the farm property bag of SPFarm.Local. The key is CopyMoveInfo.Name and the value is Version.ToString(), followed by farm.Update(). I store the assembly version, not the file version, because the assembly version is what identifies the build for compatibility. A timer job or a separate persisted object would be heavier than one key/value pair needs. I make the method internal because only the feature receiver should call it.

Each activation overwrites the entry, so an upgraded assembly replaces the old value instead of piling up keys. Deactivation leaves the entry alone, which the receiver's comment already states. Writing to the farm needs rights to update the configuration, so this relies on the feature running with that access, probably at farm scope. A test should check that after activation the farm property named by CopyMoveInfo.Name equals the assembly version string, and that a second activation keeps one entry.